The EOD model cannot send 86n files to the Moscow portal or report how that sending went. Callers need a way to send each saved form's file with its signatures, and to get back the protocol of the sending and its status, as the other EOD exports already give.

The EOD model already has the export calls, such as ExportAsync with showProtocol and a token named ct. Each of them throws NotSupportedException with the NotKnown message, because how the exchange is carried out is not known here. The 86n route to the Moscow portal has no entry point at all, so callers have nothing to bind to. I am adding two members that follow the same pattern. ExportTo86NAsync takes the files keyed by saved form link and a matching dictionary of signature lists, and returns the protocol as a string. GetStatus86NAsync returns the status protocol for SavedForms. Both take an optional CancellationToken ct.

I could invent a transport, but nothing tells me the portal's protocol. Throwing NotKnown keeps the members honest and matches the rest of the file. Callers and presenters will probably need wiring later; that still needs a look. A test should check that both members throw NotSupportedException rather than returning an empty protocol.